The Fr33 character controller states no longer compile against the current math and sound libraries. Vector3Class length and dot helpers now return their result through an output parameter, and the MadManSound namespace is not referenced. These states need to build again, with movement behavior unchanged.

This state reads the character's velocity into GoalVelocity and zeroes Y. It then gets the horizontal speed into goalSpeed by calling Vector3Class.Length with a ref argument. After that it replaces the direction with the facing direction and scales by goalSpeed. The Length helper probably declares its result as an out parameter now, so the ref call site stops compiling.

The fix is to pass goalSpeed with out. The initialization to zero is harmless and can stay. SetAs_Multiply still takes the speed by ref, so that call is left alone. The using for MadManSound is probably unused here, or that namespace is being removed, so I drop it. Sibling Fr33 states have the same pattern and need the same out conversion for Length, LengthSq and Dot. A test should check that a horizontal velocity of (3, 7, 4) still gives speed 5 along the facing direction.